No screen starts its own music. The home screen, each level and the result screen are all silent even when background sound is enabled. The home screen should play its theme, each level should play its green or desert track by index, and the result screen should play the score sound. With music turned off, the clip should still be selected but nothing should play.

SoundManager keeps one instance across scenes via DontDestroyOnLoad in Awake. The static play methods (PlayStartSceneMusic, PlayBgSound, PlayScoreSound) all drive the static `music` AudioSource, and today that source is assigned only in Start. I want each scene's own scripts to start their music from their Start: OpeningMenu for the home theme, Player's setup for the level track, GameScoreUI for the score sound. But Start order between objects in the same scene isn't guaranteed, so on the first scene `music` can still be null when those calls arrive. Assigning it in Awake for the kept instance fixes that, since Awake runs before any Start. I keep the Start assignment as well. I'd rather not touch the existing non-first-instance branch.

I'll also have each play method return early when `music` is null. Then a scene loaded without a SoundManager, or a call that arrives before Awake, does nothing instead of throwing. A test should load the start scene, two levels (indices 0 and 1 give greenBg1 and greenBg2) and EndScene, and assert the source's clip and isPlaying for each. It should then switch background sound off via SetBackSound(false), reload a level, and check that the clip is set but not playing, with no errors logged.